Jolly Roger Day admin commands misbehave if an admin runs them on a server that has just started, before the event's first server tick has happened. At that point the calendar file has not been read yet, so status shows an empty calendar and changes act on empty state. Commands should always see and change the real saved calendar, whenever they are issued.

Right now the calendar loads lazily inside the update loop. Once the NetworkManager is a server, SeaWorld is active and the one-second tick has elapsed, the `_loaded` guard runs `LoadCalendar()` and checks the `--jolly-roger-day` flag, forcing the day for today's date. The command handler only checks `Instance` for null before acting. So a command issued in that early window reads or changes state that has not been populated. If it changes anything and saves, it could probably overwrite the file with near-empty data, and the first tick's later load would then replace whatever the command did. The cause is that loading lives only in the tick path.

I'll move the one-shot load, including the forced-day setup, into a small method that is guarded by `_loaded`. Update calls it where the inline block was, and the command handler calls it right after the null check on `Instance`. Both paths stay idempotent and share one load, which avoids loading twice or duplicating the flag logic. I'm keeping the load out of Awake on purpose, because the existing comment says it has to wait for server and SeaWorld state. A command could still arrive before SeaWorld is active. I still need to check whether `LoadCalendar` depends on that, though it probably only reads a file. A test should run a status or modify command before any tick and assert that it reflects the saved calendar, and that a later tick does not reload and discard the change.